Extracting attachments from saved mail files fails when the attachment marker sits close to the end of the file. For a short message, where the attachment part is the last thing in the file, the extraction step fails instead of writing the attachment into the target folder. This breaks data transfers that receive small order mails with a CSV attachment. Short mails like that should be handled like long ones: the attachment lands in the target directory, and no error is logged.

In clsDTEmail, after the attachment marker is found, the code searches for the nearest preceding "Content-Transfer-Encoding: " header. It does this by taking the substring from the start of the file up to iAttachmentIdentifierIndex + 500 and calling LastIndexOf on it. The +500 lets a header that follows the marker still be picked up. The problem is that Substring throws when that end point runs past sFileContent.Length. In a short .eml file whose attachment part is under 500 characters from the end, it always does. So small mails fail, and the failure probably ends up in the connection's message history.

The fix is to clamp the length with Math.Min(iAttachmentIdentifierIndex + 500, sFileContent.Length). Search behaviour stays the same whenever the file is long enough. I could also rewrite this as a bounded LastIndexOf(value, startIndex) call, but clamping keeps the existing logic and its comment intact and touches only the one expression. There may be other fixed offsets like this in the method, and they still need a look for the same issue.

The test should pin down the short-file case. It writes a tiny multipart/mixed .eml with a base64 CSV attachment into a temporary "in" folder, then runs ExtractAttachment with a separate "out" target. It asserts three things: the call returns True, orders.csv round-trips byte for byte, and chlHandler.GetMessageHistory() is empty. The work folder gets a GUID name so runs don't collide, and it is deleted at the end.